Some test suites start a Standard game without clearing a turn that an earlier test left running. In this file, the tests that advance weeks guard against that with their own helper. The calendar tests and any others that call Play.Standard directly have no such guard. A leftover Instance.RTurn or Instance.RCalendar can leak into the next game, so those tests may behave differently depending on run order. Every fresh game in the test harness should start as it would in a new process, with no turn or calendar under way, no matter which test ran before.

This test class has a private Standard() helper. It sets Instance.RTurn and Instance.RCalendar to null and then calls Play.Standard(). Its tests use it instead of Play.Standard, including both the victory and the defeat halves of VictoryAndDefeatEndTheGame. The reset lives only here. Other test classes, such as the calendar tests that call Play.Standard() directly, get no protection from a turn left pending by whatever ran before them. The fix is in the wrong place. The leftover state is process-wide static state, just like the RSave flags that Boot already resets.

So I am moving the reset into Boot. Its comment already promises that "the statics start as in a new process". Boot waits for pending writes, then calls Host.Reset and clears Instance.RSave and the Settings and Statistics RSave flags. I will add Instance.RTurn = Instance.RCalendar = null alongside those, before Saves and Output are cleared, and update the comment to say "no window move, turn or save under way". I am assuming Play.Standard goes through Boot. That needs a check, because if it doesn't, the reset would not reach these tests. Once it is in Boot, the local helper is redundant. I will delete it and have all five call sites use Play.Standard() directly, so there is only one way to start a game.

An alternative is to keep the helper and copy it into other suites, but that spreads the same fix around and is easy to forget in a new suite. One edge case: VictoryAndDefeatEndTheGame starts a second game right after the first has ended. Boot has to clear a turn coroutine left from that game, which is the case the old helper covered. The existing tests should still pass, including the second game's defeat after a budget of -1000. Calendar tests run after this file should no longer depend on order.